The garage's Screen() summary looks up the currently shown vehicle twice: once for its position and again for its index. It should look it up once, so both values always describe the same vehicle and the work isn't repeated. The summary text itself must not change.

Right now Screen() reads the Shown property for the vehicle's transform position, and reads it again inside IndexOf on selection.Spawnablevehicle. Shown is probably a computed property that finds the active vehicle rather than a stored field. If so, each read repeats that search, and the two reads could in principle give different objects. I'll read Shown once into a local and use that local for both the position and the index. The output format stays character-for-character the same, so the existing expected strings in the tests should still match without edits.

While I'm here, the test helper Active only takes a GameObject array, which forces every call on Spawnablevehicle to use ToArray. I'll widen it to IEnumerable<GameObject>, adding the System.Collections.Generic using, so those calls can pass the collection directly. The Specifications call should keep working unchanged, since an array is also an IEnumerable. The tests should keep pinning down the exact Screen() string for the first and last vehicles and the active flags after next, previous and select.